The Android drink-strength picker no longer builds against the updated shared domain enums: `DrinkStrength` has no `Cocktail_Single` or `Cocktail_Double` members anymore. Related screens hit the same problem with other renamed values. Tapping the single or double row should still record the matching strength, so these screens need to compile and behave as before.

Right now each row in this activity calls `ViewModel.SetDrinkStrength` with `DrinkStrength.Cocktail_Single` or `Cocktail_Double`. The shared enums were reshaped, and those names are gone: strength is now `Single`/`Double`, and elsewhere I see `NA`, `HardLiquor`, `Showering`, `GeneralCleaner` and `LROM`. So the fix is to point both taps at `DrinkStrength.Single` and `DrinkStrength.Double`.

The other strength picker stores the same values as this one, so both must move together. That keeps stored events for the two drink types sharing the same strength values. I won't add an alias or keep the old names, because the domain view model already uses the new names, including `NA` as the "don't navigate" sentinel.

`Request.DrinkStrength` stores `(int)strength`, so the numeric values of `Single`/`Double` probably need a check against what the backend expects. A test should pin down two things: tapping single or double stores the right integer, and for a drink type of `Cocktail` or `HardLiquor` it navigates to the summary.